When a player first reaches the main game room, the help button, the Facebook login alarm and the rewarded-ad button should all be visible, stacked in one column at the side. Nothing checks this today, so a layout or visibility regression could go unnoticed.

The rewarded-ad tests in this file build their session through Lobby(). I want a plain new GameSession that only calls StartToMain, because the point is the state a player sees on first arrival. The three side elements are RootMain/CommonView/Help, RootMain/CommonView/FacebookLoginAlarm and the existing AD path. I keep them in one ordered array so that each index gives both the element and its expected slot. Each must be activeSelf, and its localPosition must equal (-870, -180·i, 0). That puts them in one column, 180 apart, with Help on top.

I pass the path as the visibility assertion's message, so a visibility failure names the element. The test should pin both visibility and exact position. An element that is shown but overlaps another, or is placed correctly but hidden, should fail. The offsets are whole numbers, so comparing Vector3 values exactly is probably fine, but that is worth confirming.